The zone-chat test taps the diamond-send button and confirms the purchase, but it never checks the text of the confirmation box. A wrong gem count, currency name or price in that message could ship with no test failing. Make the test pin the exact message.

Right now the test turns off free zone messages and checks that the free enter button is hidden. It taps m_ZoneDiamondEnterButton and asserts that "hi all" is not sent yet. Then it taps m_OKButton on the GUIItemMallConfirmBox singleton and checks that the message goes out. The box's content is never looked at, so the test only proves that some confirmation step exists.

I want to assert, between the tap and the OK, that confirm.m_Price is positive and that m_MessageText.UnwrappedText equals string 4601 formatted with 2 missing gems, StrID(901), the price and StrID(903). I take the price from the box itself and do not hard-code it, so the test stays tied to the message layout and not to pricing data. The price check still catches a zero price. The comment says the gem count shown should not depend on the player's gold. That edge case probably deserves checking against how the box is filled, since I am inferring it.